Shuffled jigsaw pieces do not come out in a fairly random order. Sorting with a random comparer gives a biased and possibly inconsistent order. Each piece should be equally likely to land in any position, so that every puzzle starts well mixed.

Right now JigsawRandomizePieces copies jigsaw.pieces and then calls Array.Sort four times with a comparer that returns UnityEngine.Random.Range(-1, 2). A comparer that answers at random breaks the contract a sort depends on. The resulting order depends on the sort algorithm and is not uniform, and running more passes does not fix that. The comment in the code already admits the shuffle is unstable.

I'll replace the sort passes with a Fisher-Yates shuffle. Walk i down from the last index to 1, pick k with Random.Range(0, i + 1) (the int overload excludes its upper bound, so k stays in [0, i]), and swap pieces[i] with pieces[k]. This takes one pass, is uniform, and never fails. Arrays of length 0 or 1 skip the loop. The same random-comparator shuffle exists in JigsawPanel on a List, so I'll fix that one the same way. A test could check that the result is a permutation of the input.